On a flight plan with several legs, the "Start Desc." prompt can fire at the wrong moment once the aircraft passes a waypoint. Until the next position update, the figures shown still belong to the waypoint just passed. After passing a waypoint, the next waypoint, its distance and the descent advice should reflect the new leg straight away, so pilots are not told to descend early.

In the motion-data handler, when the aircraft passes the current next waypoint, the code stamps UTCTimeOfPassing and moves _iNextWayPoint forward. It then carries on with the rest of that update. As far as I can tell, those later figures were computed against the waypoint just passed, so the descent check probably uses a distance that is almost zero. That makes the required rate look steep and "Start Desc." shows. My fix is to call HandleMotionDataNotifyEvent(motionData) again right after the index moves, then return, so the whole computation runs once for the new next waypoint. Rerunning the handler seems safer than patching each figure by hand. I still need to confirm that the recursion ends: each pass must only advance while the waypoint is really passed, and the last waypoint needs a look.

For the test I need FlightPlanScreenTests.Add to be internal so I can build a FACT, DBV, FAFK plan. The test flies just short of DBV and then past it at 700. It should show FAFK at 5.6 nm with no "Start Desc.". At 1500 the prompt should appear.